A UI panel that opens and closes with a scale tween can get stuck. Opening it throws if the tween has no event receiver or no delegate. After a close finishes, or after an instant close, the panel still counts as tweening and won't respond to later open or close requests.

In the activation path, the code loops over `ScaleTween.eventReceiver.GetEventDelegateYam().parameters` without any checks. If the receiver is null, or if the delegate it returns is null, this throws a null reference and the rest of activation is skipped. I'll guard the loop so it runs only when both exist. That is narrower than bailing out of the method, so the children that were just activated stay on and any later setup still runs. `GetEventDelegateYam` is an unclear name, but I only need its null case.

The other problem is `m_tweening`. At the end of the tween-finished handler, after the switch that acts on the finished state, the flag is never cleared. The immediate-close branch has the same gap: it sets duration to zero, begins a scale to (1, 0, 1) and deactivates the children, but leaves the flag set. I'll clear `m_tweening` at the end of both. A test should check that the flag is false after a normal close finishes and after an instant close, and that opening with a null receiver doesn't throw.